In the result window's coroutine, the loop that builds achievement list items for achievements finished this round uses a local variable named `i1`. The name says nothing about what it holds, which makes the loop harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

The loop walks `GetAchievementListFinishedThisRound()`. For each entry it instantiates the "AchievementListItem" prefab from `Resources`, fetches the `XAchievementListItem` component, and fills in icon, name, description and coin reward. It then hands the object to `m_scrollListObjective.AddItem`. The instantiated GameObject sits in `i1`, a name that hides whether it is an index, an item or something else. Once the component is in `item`, the object and the component read too much alike.

I'll rename the local to `itemObject` in all three places: the declaration, the `GetComponent` call and the `AddItem` argument. This keeps `item` for the component and makes the GameObject/component split plain. The variable is local to the loop body, so nothing outside the loop is affected. The cast, the prefab path and the field assignments stay as they are. A rename changes no behaviour, so no new test is needed. A successful compile plus the existing result-screen flow, still listing the round's achievements, confirms it.